Listing a subscription's deployment requests returns only the single request whose id is passed in, so every other deployment of the subscription is missing. The endpoint should return all non-superseded deployments of the subscription, plus the requested one even when it is superseded.

The query over dataContext.DeploymentRequests filters on SubscriptionId and then requires both that the status is not Superseded and that the Id equals input.DeploymentRequestId. Because of that conjunction, the result holds at most one row: the requested deployment, and only if it is not superseded. The comment above it even describes this narrowing, which does not fit what callers need here. The intent is to exclude superseded requests except for the one the caller explicitly asked about, so the inner condition should be a disjunction. I only swap the && for || inside the parentheses and keep the outer SubscriptionId && so nothing leaks across subscriptions. I also rewrite the comment to match.

Edge cases: an unknown or empty DeploymentRequestId now still returns every non-superseded deployment of the subscription rather than an empty list; an empty list comes back only when nothing matches. A test should seed one subscription with active and superseded requests, plus a second subscription. It should then check that the result holds all active ones, holds the requested superseded one, leaves out other superseded ones, and has nothing from the other subscription.